The cost-domain form has trouble whenever the grid's row order differs from the loaded list, or when the list is empty. Once the grid is sorted, acting on the selected rows picks the wrong records, and printing the current row prints the wrong one. The form also throws when no cost-domain record matches the ID, and printing in current-row mode throws when there is no current row. The form should always work on the records the user actually selected, should open cleanly with no match, and should print every row when there is no current row.

Right now the selected-items property maps each selected cell to `ListCostDomain[dgvCostDomain.Rows[p.RowIndex].Index]`. That is the row's display position used as an index into the list. It only holds while the grid shows the list in its original order. Both print paths, direct print and preview, pass `dgvCostDomain.CurrentRow.Index` to `Rpt_CostDomain_Group` as the position of the current item in `ListCostDomain`, so they carry the same assumption. `fetch` loads `ListCostDomain` by filtering on `CostDomainID` and then reads `ListCostDomain[0]` unconditionally to fill lbl1 through lbl8. The existing comment admits that an empty result throws before the grid is refilled.

The root cause is treating grid position as list position. The grid row already knows its item through `DataBoundItem`, so I read that and cast it to `clsViewCostDomain` instead of indexing. For the selection property that is the whole fix, and `Distinct` still collapses several cells in one row to one item. For printing, the report constructor wants an index into the list it receives. So I find the bound item's position with `ListCostDomain.IndexOf`. This keeps the report's contract and means I don't have to rebuild or reorder the list. That lookup relies on `fetch` refilling the bound list in place, which its comment says it does, so the bound items and the list entries are the same objects.

When there is no current row, I pass `(int?)null` so every row is printed, as the new comment says. That depends on the report's constructor accepting a nullable index and treating null as "all rows". I still need to check that before trusting it. If it takes a plain int, the call must adapt. I also have to consider what happens if `IndexOf` returns -1: the report must not index with it. Since the bound items are the list's own objects that should not happen, but it is worth checking how the report handles an out-of-range index.

In `fetch` I wrap the label assignments in a check that `ListCostDomain.Count > 0`. With no match the labels just keep whatever they held before, and the grid refill below still runs. I considered clearing the labels in the empty case, but nothing else in the form suggests a cleared state, so I leave them alone. The direct-print and preview branches get the identical change so the two paths stay consistent.

Tests should cover four cases. First, sort the grid by a column, select rows, and check that the selected-items property returns exactly the bound records in those rows, one per row even with several cells selected. Second, sort the grid, make a row current, and print or preview; the report must receive that record's index in `ListCostDomain`. Third, with no current row, the report is built with a null index. Fourth, a `CostDomainID` with no match loads the form without an exception and leaves the grid empty.